When a device model opens a connection through the Obtanor communication, the open request sent below carries nothing from the device model's context, so the station is not addressed. The connection should go to the DPV1 station at api 0 and the device's Obtanor address, which the online device model publishes in its context. A test needs to prove this.

The fake protocol in the tests records only the request id when OpenConnectionRequest is called and drops the parameters. A test therefore cannot see what the layer above sends down for an open. The Obtanor component is about to gain a conversion that reads "ObtanorAddress" from the device model's context. That value is either a U8Value or something Convert.ToByte can take. The conversion builds Obtanor open parameters for api 0 at that address, and it requires that the address is present. To pin this, I keep the parameters from the last open on the fake in a public field, Opened. Adding one field is the least work; recording every call in a list would add nothing, since each fixture opens only once.

Because the address is now required, the fixture has to stop opening with an empty Hashtable. It supplies U8Value(7) instead. The new test checks three things: that Opened is of the ObtanorOpenRequestParameters type, that Address is 7, and that Api is 0. Opened keeps whatever the caller passed, and that may be null.